The mail-fetch filter types cannot be used from ordinary .NET code. The date-range and GetMail-arguments classes are internal, carry Windows Runtime component metadata, and are reached only through separate base or interface types. A plain .NET consumer therefore cannot build a filter to pass to the GetMail operation. I want these types exposed as public, ordinary .NET classes named DateRange and GetMailInfosParamType, with the option enum named GetMailInfosOptionType. That would match the rest of the public surface, such as MailServer, MailInfo and MailServerException. Their defaults and reset behaviour must stay exactly as they are.

Today the file defines DateRangeFilter, which derives from DateRangeBase, and MailFilter, which implements IGetMailInfosParamType. Both are internal sealed classes decorated with MarshalingBehavior, Threading, Version and Activatable from Windows.Foundation.Metadata. MailFilter stores a MailFetchFilter option that defaults to All. It also holds sequence and UID ranges that default to "1:*", empty subject and sender filters, and a DateRangeFilter. Its reset path restores all of these, replaces the date range with a new object and always sets m_ValueChanged. This layout is the Windows Runtime pattern of an internal class behind a projected type. Because of it, a plain .NET caller has nothing public to construct, so the filter types are unreachable for the consumers this library now targets.

I plan to drop the metadata attributes and the using directive, drop the base class and the interface, and make both classes public sealed under the names callers will use, DateRange and GetMailInfosParamType. The option enum type becomes GetMailInfosOptionType. I could keep the classes internal and widen DateRangeBase and IGetMailInfosParamType to public instead. But those types probably exist only for the runtime projection, and keeping them would leave two names for each concept. One public class per concept is simpler and matches how MailServer and MailInfo are being handled. The property DateRange now shares its name with its type. C# resolves that correctly, but I'll check any static-member access nearby for ambiguity.

The behaviour must not move. The DateRange defaults still span DateTimeOffset.MinValue to MaxValue, and its IsChanged field stays internal. In GetMailInfosParamType, reset still replaces the date range, so a reference fetched before the reset no longer affects the filter, and the changed flag still goes true even when the values were already at their defaults. Only the type names change, not the logic.

Elsewhere, every use of MailFetchFilter, DateRangeFilter, MailFilter, DateRangeBase and IGetMailInfosParamType needs updating. That includes the enum declaration and the protocol engines that read these filters. I still need to check whether the old base and interface files should be deleted. Tests should construct a GetMailInfosParamType from outside the assembly and assert its defaults: option All, both ranges "1:*", empty text filters, and a date range from MinValue to MaxValue. They should also confirm that reset yields a new DateRange instance and leaves the filter marked as changed.